The check that every requested report sits directly in the product's SSRS folder is more convoluted than it needs to be. It tests each report two overlapping ways and builds an extra name list for one of them. The check should be simpler and accept and reject exactly the same reports as it does now.

Today, before the loop over `addReportPermission.Reports`, the code lists the folder's direct children with `ListChildren(parentFolder, false)`. It also projects their names into `childReportsNameList`. A report is rejected if its name is missing from that list, or if no child has both the same name and a path equal under `OrdinalIgnoreCase`. The first test is already implied by the second: if no child has the name, the `Any` call cannot find a child that matches both name and path. So the list and the `Contains` call add nothing, and I'll keep only the combined `Any` test.

The result stays the same. The name comparison is still a case-sensitive `==` and the path comparison still ignores case. The error message and logging are untouched. A test should cover three cases:
- a report whose name is absent is rejected;
- a report whose name matches but whose path differs is rejected;
- a report whose path differs only in letter case is accepted.